The menu contributor for the API key authorization Blazor UI hardcodes the "My API Keys" menu item's name and its required permission as string literals. Everywhere else the module uses shared constants for these, so a rename of the permission or menu name would silently break this item: it could vanish for users who hold the permission, or point at a permission that no longer exists. The file also has an unused localizer variable and a needlessly long, fully qualified menu reference. I'd like the item tied to the module's shared names and the file tidied, with no visible change in behaviour.

Today `AddMenuItemMyApiKeys` builds the "My API Keys" entry with the literal name "ApiKeyAuthorization.MyApiKeys" and passes the same literal as `requiredPermissionName`. The only link between this entry and the permission definition is that two strings happen to match. `ConfigureMainMenuAsync` also fetches a localizer into `l` and never uses it, because the sample page's display name is the literal "Sample Page". The main-menu check spells out `Ixtetor.Galralin.UI.Navigation.StandardMenus.Main` even though that namespace is already imported.

I'll point the item name at `ApiKeyAuthorizationMenus.MyApiKeys` and the permission at `ApiKeyAuthorizationPermissions.MyApiKeys.Default`. For that the file needs the Permissions namespace import. I could define local constants in the contributor instead, but that only moves the duplication. The module already has `ApiKeyAuthorizationMenus` (its `Prefix` is used here), and the permissions class is probably where the permission is declared, so referencing both keeps a single source of truth. I'll drop the unused `l`, shorten the menu check to `StandardMenus.Main`, and leave the URL, icon and localized display text as they are.

The risk is a quiet behaviour change. Before relying on the constants I need to confirm that `ApiKeyAuthorizationMenus.MyApiKeys` and `ApiKeyAuthorizationPermissions.MyApiKeys.Default` both resolve to "ApiKeyAuthorization.MyApiKeys". If the permission value differs, users could lose the item or gain it unexpectedly. A test should check that the item's name and required permission equal those constants. It should also check that the item is visible to a user granted that permission and hidden from one who isn't.